When letter e-mails go out, the history rows for the worker and for the attestation copy are written to the old SDS letter e-mail history. Other parts of the module that log sends are moving to DRABETRO-prefixed objects. Letter e-mail history should be recorded in the DRABETRO-prefixed letter e-mail history instead. This applies to both outcomes: successful sends ("Email sent" / "Done") and workers whose address fails validation ("Email unsend" / "Error"). It matters because anyone reviewing letter e-mail history in the new place currently sees nothing, and the record of what was sent is split across two stores.

Today this code logs through SDSLetterEmailHistory.insertRecord in four places. When SysEmailDistributor.validateEmail rejects the worker's address, it shows the @SYS152911 warning and logs "Email unsend" with status "Error". After the report controller runs, it logs "Email sent" with status "Done". In each case it logs one row for the worker, using the HcmWorker RecId, the worker's e-mail, the TransactionId and the RequestId. If sdsGeneralTrans.Attestation is not No, it logs a second row for sdsParameters.AttestationCC, tagged with SDSEmailRole.Attestation. The trouble is only where these rows land. The loan and periodic request mail paths are switching to DRABETRORequestTransMailList and DRABETRORequestTransMailHistory, and this letter path still points at the SDS history.

I will point all four calls at DRABETROLetterEmailHistory.insertRecord and keep every argument the same. I am not merging the four calls into a helper, even though they repeat HcmWorker.find several times. Keeping the edit to the target type makes review easy and leaves the logging behaviour alone. It is not a blanket prefix swap. SDSEmailRole, sdsParameters and sdsGeneralTrans keep their SDS names, and elsewhere some types actually move back to SDS, such as SDSNotification and SDSTrainingRequestView.

One thing still needs a look: whether DRABETROLetterEmailHistory.insertRecord takes the same parameters in the same order. That includes the trailing optional role argument, which must still accept SDSEmailRole.Attestation. Any other readers of the old letter history, such as forms or inquiries, probably need to follow the move too. A test should cover both outcomes. For an invalid worker address with attestation on, it should expect two "Email unsend"/"Error" rows, one carrying AttestationCC and the Attestation role. For a successful send with attestation off, it should expect exactly one "Email sent"/"Done" row. In both cases the rows must be in the new history and none in SDSLetterEmailHistory.